The font-merging and font-setting code in the grid's style classes uses opaque local names: a boolean called cond1 decides whether an incoming font's aspects overwrite this font's, and a variable called n serves both as a count of whole turns in SetOrientation and as a face-name index in SetFaceName. Anyone reading or changing this logic has to work out what each name means from context. The wanted outcome is local names that say what they hold, with no change in behaviour. The same cleanup is being applied across related grid classes.

In the merge routine, cond1 is true when modifyType is Override or Copy. For each of bold, italic, underline, strikeout, size, orientation and face name, the aspect is copied from the incoming font when cond1 holds or when this font does not yet include that aspect, and only if the incoming font includes it. The existing comment already describes this as overwriting, so I am renaming cond1 to overwrite. That makes each guard read as "overwrite, or not yet included", which matches the comment. I am leaving the comparisons and the order of the guards exactly as they are.

In SetOrientation, n is the number of whole 360-degree turns to subtract. It is value / 360 when value is above 360, and 0 otherwise. So exactly 360 and negative values are stored unchanged, as the comment says. I am renaming it to turns and updating the comment's example to match: 725 gives turns = 2 and stores 5. In SetFaceName, n holds the result of StyleInfo.GetFaceNameIndex. A result of -1 means the face is unknown and the method returns early, leaving the stored face and includeFaceName untouched. I am renaming that n to index. Both renames are local to their methods and stay local, so nothing outside the methods changes.

I thought about tidying more, for example folding the nested ifs or changing how orientation is reduced. The task is naming only, though, and restructuring could shift edge behaviour, such as 360 staying at 360. So I am keeping the same statements and only changing the names. The other grid classes get the same treatment: the Equals locals, the pen factories, the editor-service field and the font-family local. Those are also pure renames. I still need to check that nothing outside its own class refers to the renamed private field editorService.

No new tests are strictly needed, but existing or new tests should pin down the behaviour the renames must keep. Merging with Override or Copy replaces aspects that are already included, while other modes fill in only the missing ones. SetOrientation(725) stores 5. SetOrientation(360) and negative values are stored as given. SetFaceName with an unknown name leaves IncludeFaceName unchanged.